Across the FenteLor data classes, SetMaxnumKey and the table-definition methods assign their result to a throwaway local variable and then copy or return it. This adds noise to many near-identical files. The wanted outcome is to assign or return the value directly, with behaviour left exactly as it is.

In the ruleset class, SetMaxnumKey checks whether rulesetnum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RuleSetNum, stores the result in a local called maxKey, and then assigns that to rulesetnum. The table-definition method also builds a TableDefinition for "ruleset" with the ruleset3 unique index in DbSpace.Table, holds it in tDef, and returns it. Neither local does anything. The same pattern, with locals named key, val, g, td and so on, repeats across the sibling classes.

I will assign the generator result straight to the field and return the new TableDefinition directly. The arguments, the index setup and the zero guard stay untouched. Every sibling file needs the same edit, and each must keep its own LegacyKeys entry and its own DbSpace (Data, Index or ConfigCore where it has one). Swapping one of those by mistake would be a real bug, so I will check each file carefully. There is no new behaviour to test. Existing tests should still confirm that a key is generated only when the number is 0 and that the table definition comes out unchanged.